The data-access classes (smsReveived, Order, Member, Client and their siblings) are hard to read and partly misleading. Nearly every `#region` label ends in a leftover "- OK" review marker. One `GetList` region is labelled with parameter names that no longer match its method. The XML docs for the paged `GetList` describe `PageIndex` as a "page type" (first/previous/next/last), which is not how it behaves. Several SQL fragments are also stitched together from pointless literal pieces. The wanted outcome is accurate docs and labels and plainer SQL text, with the generated SQL unchanged.

The `#region` labels in these data-access classes all carry a "- OK" suffix: `GetMaxId`, `Exists`, `Add`, every `Update` and `Delete` overload, `GetModel`, `GetString`, `GetInt`, `GetList` and `GetCount`. It reads like a checklist someone used once and never cleaned up. It tells a reader nothing, and it clutters the outline view. The same pattern runs through smsReveived, Order, Member, Client and probably every other DAL class, so I'm doing the cleanup across all of them, not just one file.

Two labels are worse than noise. The region around the first `GetList` is titled `GetList(top,strWhere,filedOrder)`, which includes a typo and only three parameters. The method inside probably takes a top count, a where clause, an order, and page index and size. I'm renaming the region to `GetList(topNum, strWhere, order, PageIndex, PageSize)` so it matches what's there. The label isn't compiled, so I'll check it against each class's real signature as I go.

The bigger problem is the XML doc on `GetList(model, Top, Key, Include, Order, PageIndex, PageSize)`. It says `PageIndex` is a page *type*: 0 first, -1 previous, 1 next, `Record.RecordCount` last. The code doesn't work that way. It builds `NOT IN (SELECT TOP (PageIndex * PageSize) [smsReveivedID] ...)`, which only makes sense for a zero-based page number. A caller passing -1 for "previous" would get a negative TOP. So the doc should say the current page counts from 0. I'm also fixing `PageSize`: it says "rows per line" when it means "rows per page". The `Top` doc claims 0 returns everything. I'm dropping that claim rather than keeping a promise I haven't confirmed against the `Top` branch; that branch still needs a look to decide whether the behaviour deserves documenting.

The SQL builders concatenate literals for no reason. Examples are `" ORDER BY " + "[smsReveived].[smsReveivedID] DESC" + " "`, `"  " + "*" + "  " + ""`, and `"SELECT" + " COUNT (*)  " + "FROM [smsReveived] "`. The NOT IN subquery is built the same way. I'm collapsing each into a single literal. The key constraint is that the resulting text stays identical, spaces included, because these strings feed straight into the command. The double spaces around `*` and after `COUNT (*)` stay as they are. The parameter handling around the subquery doesn't change: the where parameters are still appended a second time for the subquery, matching the positional `?` order the existing comment describes.

I considered going further. I could rewrite paging with ROW_NUMBER or pull the repeated builders into a shared helper, since every class has the same shape. But that changes behaviour and widens the review across many files. This pass is meant to be cosmetic and documentation-only. Keeping it text-preserving means the risk is essentially typos in the collapsed literals.

For tests, the valuable check is that the generated SQL is byte-for-byte the same as before. That covers `GetList` with an empty `Order` (default descending by `smsReveivedID`), with a supplied `Order`, and with `PageIndex` > 0. For example, `PageIndex` 2 and `PageSize` 10 should still produce `NOT IN (SELECT TOP 20 [smsReveivedID] FROM [smsReveived] WHERE 1=1 ...)` with the where parameters duplicated in order. `GetCount` should also still produce the same `SELECT COUNT (*)  FROM [smsReveived]` prefix. Beyond that, the project should build, and a quick search for remaining "- OK" markers across the DAL folder confirms nothing was missed.